In the settings window, a value typed into a number box that is outside the box's allowed range gets saved as typed when running under Mono. For example, typing 10 into the quantity-precision box on the "Dodatkowe" tab, which allows at most 3, stores 10 in the settings table and also sends 10 to the configuration table. Saved and sent values should be the number clamped to the box's minimum and maximum, the same as the box itself shows after reloading. Other settings programs and devices then receive a value they can handle.

Right now `Zapisz` writes a checkbox's or radio button's Checked state and, for everything else, the control's `Text`. The comment there says this is deliberate for number boxes, because Mono does not recompute `Value` after the first typed character. The catch is that Mono also keeps whatever text was typed, including numbers beyond `Minimum`/`Maximum`, so `Text` can be out of range. The second place, where the options are written into `konfig` through a `SqlCeCommand`, also passes `pola[i].Text` for the later fields. That is how the precision value reaches `ilePoPrzec` unclamped.

I can't switch to `Value`, since under Mono it is stale. So I'll parse the text and clamp it myself with `Math.Max(Minimum, Math.Min(Maximum, d))`, which matches how a range-bound value comes back on load. A small helper `Tekst(Control)` does this. When the control is not a `NumericUpDown`, or the text doesn't parse as a decimal, it returns `c.Text` unchanged. Both write sites will use it. At the konfig site, the first three fields still get truncated to 8 characters when they are longer than that, and only the other branch goes through `Tekst`. The old comment moves onto the helper's summary.

Edge cases: text that doesn't parse passes through as before. `decimal.TryParse` and `ToString` use the current culture, probably fine because the load side does the same. A test should type "10" into the inner TextBox of `tbPrecyzjaIlosci`, click `button18`, and assert that "3" lands both in `ustawienia` and in `konfig` under `ilePoPrzec`.